When InitDatas fails, the exception is silently swallowed. haveInited stays false, so loading is quietly disabled, and the user never learns why nothing works. The failure's message should be shown to the user so the problem is visible and can be diagnosed.

InitDatas is async void. It wraps its work, which starts by loading the cache before reading Hospital_User, in a try whose catch (Exception) is empty. That keeps an exception from escaping an async void method, where it would probably crash the process. The cost is that any failure disappears: haveInited is only set to true at the end of the try, so it stays false and loading is disabled with no explanation. I keep the catch, because rethrowing from async void is exactly what it guards against. I bind the exception and pass e.Message to Messager, which the view model already has for talking to the user.

I call it through Messager?.Send. If no messager is attached, the method still behaves as before instead of throwing inside the catch. The comment above the try needs updating to say failures are now reported, not dropped. A test should make the cache load throw, then check that Messager receives that message and that haveInited remains false.